Right now any signed-in user can edit or move someone else's schedule entry just by knowing its sequence number. The schedule edit ("schmod") and drag-to-move ("scheduleMove") actions only look at the entry's SEQ and never check who wrote it. Only the entry's author should be able to change its title, times or other fields, or shift it to another date. When anyone else tries, the entry should stay as it was, and a move should report "false". The author's own edits and moves should keep working as before.

Today `modSchedule` runs an UPDATE on TOTALSCHEDULE with only `WHERE SEQ = @p0`. It accepts an `emailAlias` argument but never uses it in the query. `MoveSchedule(chng_dt, seq)` loads START_DT and END_DT by SEQ alone, then shifts them. Neither one ties the row to the caller, so another user's cookie can rewrite or move the entry.

I want the author check inside the queries themselves, not in a separate lookup before each write. For `modSchedule`, I append `emailAlias` as the last value and add `AND EMAIL_ALIAS = @pN` to the WHERE clause, where N is the index of that last value. The SET list keeps its current numbering. The method already returns whether any row was affected, so a caller who is not the author gets false with no extra code. For `MoveSchedule`, I add an `emailAlias` parameter and filter the initial SELECT on it. The existing `dt.Rows.Count == 0` branch then returns false for both "no such entry" and "not yours". I don't need to tell those two cases apart here. The scheduleMove handler has to pass `this._userInfo.EmailAlias`. I still need to check that the schmod handler passes the caller's alias and not something taken from the request.

In the tests, the existing modify and move cases get an "intruder" cookie call before the author's call. For schmod, the test checks that the title is still "Before" after the intruder's attempt. For scheduleMove, it checks that the intruder gets `rst` of "false". The author's edit and moves that follow must still succeed with the same expected values, so the restriction doesn't break the normal path.